The StreamEvents setting in the configuration file is stored as a base64 blob and turned back into objects on load. Right now that blob can produce objects of any type, so a hand-edited config file can make the loader create arbitrary objects. Loading should only accept a genuine stream event list and reject anything else, while existing saved lists keep loading as before.

The loader decodes the base64 string, writes it into a MemoryStream and hands it to a plain BinaryFormatter, then casts the result to BindingList<StreamEvent>. With no binder, the formatter resolves whatever type names the stream holds, and the cast runs only after everything has been built. I want the restriction to apply while the formatter resolves types, so I'm attaching a SerializationBinder that rebuilds the assembly-qualified name, resolves it with Type.GetType and throws a SerializationException unless the type is on a short allow list. Checking the result afterwards would be too late.

The list covers what a saved list should hold: BindingList<StreamEvent>, the List<StreamEvent> that probably backs it, StreamEvent itself and the TriggeredEventTypes enum. That enum comes from the CommsMessages.VB20 namespace, so that using directive is needed. If a name doesn't resolve, Type.GetType returns null, which isn't on the list, so it is rejected too. The existing catch around Deserialize swallows exceptions, so a rejected blob just falls through to return list. What that holds then depends on how list is set earlier, and that still needs a look. I also need to check StreamEvent's fields; any field type beyond strings, primitives and the enum would have to be added. A test should round-trip a saved list and confirm it still loads. It should also feed in a blob with some other serializable type and confirm no such object is returned.